The UI test classes name their methods and summaries after internal job numbers: J11 to J17 for home, search, results and saving; J1 to J10 for start-up; J28 to J36 for the request wizard; J37 to J42 for follow-up and account. Those numbers refer to a list that anyone reading the tests cannot see. They also add noise to test runner output and mislead where a test covers several jobs or shares a number with another. The tests should be named and documented by the behaviour they check, so each name reads on its own.

In the search test class, every fact method starts with a job tag, such as J11_TheHomeTileOpensTheSearch..., J15_TheResultsNarrowByAFilter..., J17_ACheckedTypicalIsSavedUnassigned.... The class summary also says "(jobs J11-J17)". The part after the underscore already describes the behaviour fully. The prefix only points to a job catalogue, and a reader of the test suite has no way to follow that reference. The numbering is also uneven. Three methods share J15 and two share J17, while the other classes have compound tags like J37_J38_ and J26_J34_. So the prefix fails even as a unique key.

I plan to drop the prefix and keep the descriptive remainder unchanged. One alternative is to keep the numbers and explain them somewhere, but that keeps a dependency on an outside list the tests should not need. Another is to move the job number into a trait attribute. That adds machinery for a grouping nobody filters on, and the class split already groups the tests by area. Plain descriptive names are the smallest honest fix.

The edge case is name collisions. Once the prefixes go, the methods sharing a number must still differ. They do: the three J15 methods become TheResultsNarrowByAFilterAndKeepTheLayoutChosen, AGermanUsersFilterHidesTheProductsItLeavesOut and NameAToZAndZToASortTheTypicalsByName. The two J17 methods become ACheckedTypicalIsSavedUnassignedAndListedBack and AGermanUsersTypicalIsSavedToAProjectLevelWithItsFormulaWorkedOut. Within this class, all of the new names are distinct.

Beyond the method names, prose mentions need the same cleanup. The class summary loses its "(jobs J11-J17)" aside. In the other test classes, summaries mention "(jobs J1-J10)", "(jobs J28-J36)", and "(jobs J37-J39) ... (J40-J42)". There is also an inline "(J26)" in a request wizard comment, which has to go so no dangling references remain. Helpers such as StartUpTests.OpenTheShell are called across classes by name and are not renamed, so those calls stay valid.

Other places still need a look. Any CI filter, run script or documentation that selects tests by a "J" prefix would silently match nothing after the rename, so I have to search for such filters before relying on the rename. Nothing in the test bodies changes. The setup via SignedIn or AppRun.Start, the taps such as "csAddFSSystems", and the assertions like the "Product: FireSeal WS 200 Wrap Strip" check all stay as they are, so behaviour coverage is unaffected.

No new test is called for; this is a naming change. What I should confirm is that the suite still discovers the same number of facts in each class. I also want the runner output to show the descriptive names, and I want to check that no two methods in one class ended up identical.